The shared JSON parser class is misspelled as "JasonParser", and every FileStation request (login, upload, chunk upload, rename, extract, file status, share links) calls it by that name. It should be spelled correctly so the code reads clearly and searches for "JsonParser" find it.

Every request in this file that reads a server reply calls JasonParser.Deserialize<T> on the response string. Here that covers the chunk-upload size check, which yields a ChunkUploadFileSizeResponse, and the final upload result, which yields an UploadFileResponse. The typo sits in the class name itself, so the fix is to rename the class in QtsHttp.Json.Parser to JsonParser and update every caller. I am renaming rather than adding a forwarding alias or a second class. An alias would keep two names for one thing, and the misspelling would linger.

The other request classes reach the parser in different ways. Some use the bare name through a using directive, some use Json.Parser.JasonParser, and one uses the fully qualified global:: path. All of these forms need the new spelling. The class definition and any other callers across the project still need a look. Behaviour, null checks and status handling stay exactly as they are. The test that matters is a full build, plus the existing deserialization paths still parsing responses unchanged.